Several local variables in this Nkf HTTP client have names that say nothing about their contents: ret2 for the response lines, temp for the split pieces of a parameter. The parsing code is harder to read and review than it should be. The variables should have descriptive names, and behavior must stay exactly the same.

Right now the method that fetches the parameter list reads the response body into ret. It splits that on '\r' and '\n' with RemoveEmptyEntries, stores the result in ret2, closes the response and returns ret2. The two lookup methods loop over paramList and split each entry on '='. They compare element 0 against ModelName or FirmwareVersion and return element 1, or "" if nothing matches. Both keep the split result in a variable called temp. I'll rename ret2 to lines and temp to keyValue, since that is what those variables hold.

Only the names change. The split characters, the comparisons, the close call and the fallback value stay exactly as they are. One existing quirk stays too: a matching entry that has no '=' would make keyValue[1] throw. The rename doesn't touch that, and fixing it belongs in a separate change.

The same kind of renaming is being done in the neighboring Nkf, Telvonex and XCam code, so keyValue should be used the same way as in the other Nkf file. No tests need to change. Existing tests for the model name and firmware version lookups should still pass, since the output is identical.